The importers pass the owning account as a parameter called `account`, even though the value is a numeric id. Elsewhere the same value is already called `accountId`. The file reader also stores its result in a throwaway temporary before assigning it. These mismatched and roundabout names make the reading code harder to follow. The goal is consistent, direct naming with no change in behaviour.

The private `Read` method in FileImporter takes `long account` and passes it to `MimeConverter.ToIncoming` in both of its paths. One path loads an .eml file and the other parses an mbox file. The name suggests an account object, but the value is a raw id. Pop3Syncer and GraphSyncer already call this value `accountId`. In the .eml path, the result is first put in a local `msg` and then copied into `parsed`. That extra step adds nothing. The mbox path already has its own `msg`, holding the parsed MimeMessage, so the duplicate name is misleading. I'm renaming the parameter to `accountId`, assigning straight to `parsed`, and giving PstImporter's `Read` the same rename so the importers match. Nearby names in other files, such as `_token` and `role`, are being tidied in the same pass.

Nothing else changes. The `catch (Exception)` still counts one failure, and the "file:" and "mbox:…#offset" source-ref formats stay the same. This matters because FullMessageFetcher.Load parses the mbox form back. Existing tests should still pass. The assertions worth checking are that imported messages carry the given account id and that a bad .eml calls `failed` exactly once.